When the target's CRC unit refuses to start, the CRC check from the menu should tell the user that the CRC read failed. It should show that failure message once and show no CRC value alongside it, so a failed read is never taken for a real checksum. This should also be covered by a test so it does not regress.

The existing form test only covers the good path: memory reads back, `Target_ReadCRC` returns 0, and the value matches `GetLoadFileCRCCode`. Nothing covers `crcCheckMenuItem` when the device cannot compute a CRC. The handler probably does not act on the failing status from `Target_ReadCRC` correctly. It may show whatever ends up in `crc`, or report something besides the failure message. I still need to check the handler and fix it so that a failed read reports `StringTable.GetString911()` and stops there.

For the test, I don't want to mock `CLinkInterface`. I'd rather wrap the transport. A small `ILinkTransport` that delegates to `SimulatedAdapter` keeps connect, identify and everything else working. It returns `LINK_STATUS.FAILED` only for a `WRITE_REGISTER` aimed at `FLASH_CRC_CTRL`, which models a CRC unit that refuses to start. I find the register by name through `DeviceMap.RegisterName` with `AppState.entryIdentifyChip` rather than hard-coding an address, so the test follows the chip map. That needs the `App.Text` import, probably for `DeviceMap`. I put the interface into the private `linkInterface` field by reflection before `Connect()`, because that is how the page gets its link. The assertion compares the whole `dialogs` list against that single message. That pins down two things: the failure is reported, and no second dialog carrying a value or another error appears.